The squad-handling code in EditorGUIScript uses names that mislead readers. In the squad split routine, the freshly instantiated squad GameObject is held in a local called `temple`, which has nothing to do with temples. Anyone maintaining the editor has to stop and work out what it is. Local names should say what they hold, so the code reads correctly and nobody gets confused later.

In the method that splits a squad after a tap held for at least 0.5 seconds, a local GameObject named `temple` receives the result of `Instantiate(squadPrefab)`. It is stored in `friendlyObject[j]`, named "f" + j, positioned from x and z, scaled by `squadScale` and given the `pieces` material with texture scale and offset. Nothing about it is a temple. I'm renaming it `squadObject` so the code says what the value is. Only the name changes: every statement and value stays the same, and the later rescale of `friendlyObject[n]` is left alone. The name is declared once and used only inside this method, so no other code can refer to it.

The same cleanup covers the neighbouring partial-class files. In `DeleteSquad`, `nfsAttached` becomes `attachedFlag`, and the long `_new_local_position` temporaries become shorter position names. The field `conditionTimer` is not a timer. It is computed from `recuperation` (squared, divided by 200, plus 1) and used as the condition change for tile types 8 and 9, and halved for tile type 10. So it becomes `recuperationRate`, and every read and write has to be updated, including the `this.` accesses. No test can detect a rename. The check is that the project still compiles and that splitting a squad in the editor still produces the same scaled, textured piece.